The discovery and device code compares error codes and requests device properties using bare numbers such as 8002 and 5021. Their meaning is unclear without a comment, and they are easy to mistype. Each literal should be replaced with a named constant that already exists or is defined for it, so the code documents itself. Behaviour must not change.

In the Jalrovik engine, InitializeDevice checks whether the model-specific controller returned error 8002. If it did, it logs that the controller is invalid and falls back to the generic controller. Further on, the host name is fetched with GetPropertyAsync(5021), and only a trailing comment explains the number. The same kind of magic numbers run through the discovery engine and the device service, for example 5041, 60018 and 5042. I want the error check to use RequestResult.ERROR_UNKNOWN_MODEL and the host-name lookup to use DPROP.KDMPGetDeviceDNSHostName. That matches how the same property is named at the discovery-engine call site, and it lets me drop the comment.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change which property is read or turn off the fallback branch. So before swapping, I need to confirm that ERROR_UNKNOWN_MODEL equals 8002 and KDMPGetDeviceDNSHostName equals 5021, and do the same for every other constant I touch. A simple test could assert those values, so the refactor provably leaves the fallback and host-name behaviour as it is.